When shared files or shared links are recorded into the cache, items that appear for the first time get passed to the update step against themselves and are then disposed, even though they stay in the cache. Anything later read from the cache for those new items is a disposed object. Recording a fresh list should leave new entries cached and usable. Entries that already existed under the same id but arrive as a different instance should still be updated as they are today.

In the shared-files method, three lazy queries are built up front and only run inside the loops that follow. The comment there says so plainly: each query sees the dictionary as the earlier loops left it. The add loop puts every item whose id is not yet cached into the dictionary. Then itemsToUpdate runs, and it only checks `ContainsKey` on the id. So every just-added item matches too. The existing comment says each new item is then passed to Update with itself and disposed while it stays cached. RecordSharedLinks uses the same pattern and has the same flaw.

One fix the code suggests is to materialise itemsToUpdate before the add loop. That would change the documented lazy ordering, and it would mean reasoning again about what the remove loop does between the steps. I prefer to keep the laziness and make the update filter stricter. With `TryGetValue` I can fetch the cached instance and skip the item when `ReferenceEquals(cached, i)` holds. Updating an object from itself is meaningless in any case, so skipping that case loses nothing. It also covers a caller who hands back the exact instance already cached. Items with a null Id still map to `long.MaxValue` as before, so that keying behaviour does not change. The comment in the files method needs rewording to say why self-references are skipped.

A test should record a list containing a new item and check that the cached entry is the same instance and is not disposed. A second test should record an item with an existing id but a different instance and check that the cached entry is updated. Both tests should be done for shared links as well.